On the host dashboard income chart, when the selected range starts mid-week, the first weekly bar only counts seven days from the start date. Payments made between the end of those seven days and the next week's start vanish from the weekly view. The monthly view also gets one zero row per day instead of one per month. Weekly and monthly totals should account for every paid payment exactly once.

The weekly builder sums each bucket over a fixed seven-day window from weekStart, end exclusive. The later buckets are aligned to firstDayOfWeek, probably Monday given the bucket on 10 March. So when the range starts on a Saturday, 1 March, the first bucket stops before the 8th. Rows on the 8th and 9th then fall into no bucket at all. I am making the first window run up to the next weekday after those seven days. That is seven days plus the offset from weekStart's weekday to firstDayOfWeek, mod 7. For an already-aligned weekStart the offset is 0, so ordinary weeks keep exactly seven days. I prefer this to shifting weekStart back to the week's beginning, because the bucket's date stays at the range start. The monthly padding walks day by day and compares each day to the row dates. That fills a month with zero rows. It should start at the first of startDate's month and step by months instead.

The test should seed a paid payment on the 8th. It should assert that the first weekly bucket picks it up (155 on day 1, 20 on day 10). Monthly should collapse to a single row holding all paid amounts, 175, with the NotPaid row still excluded. The daily assertions stay as they are.